A ScheduleType built from its lookup table row always has a null description, even when the row has one, such as "Every XX Days". Anything that shows or matches on the schedule type's name gets nothing. The description from the row should carry through to the loaded object.

Today FromDataRow fills id, active, days, day_selection and sequence_id from the row but never reads the description column. The doc comment says so plainly: description is never set and stays null. The column is simply missing from the object initializer, so the name of every schedule type is lost.

I'll read description with Convert.ToString instead of a cast or the DBNull check used for days. Convert.ToString maps DBNull to an empty string rather than throwing, so a row with no description still loads. That means the doc comment has to change: days and description are now the fields that tolerate DBNull, becoming 0 and an empty string, while a null id, active, day_selection or sequence_id still makes Convert throw. A test should build a DataTable with all six columns, add a row whose description is "Every XX Days", and assert that the loaded description matches.